The JSON wrapper models, such as VcenterNamespaceManagementNetworksEdgesFoundationNetworkServices, have Equals and GetHashCode that disagree. Equals ignores letter case, but the hash does not. Two objects can compare equal and still hash differently, which breaks dictionaries and sets. Equality should respect case so the two agree.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So wrappers whose JSON differs only in letter case are equal but may hash apart, and that breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive data, so treating "Foo" and "foo" as the same value is also wrong on its face. I could instead make the hash case-insensitive, using StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the wrong equality semantics, so I am switching Equals to StringComparison.Ordinal and leaving GetHashCode alone.

The comments that describe case-insensitive equality and the hash mismatch become false, so they go. This includes the claim that case-only differences count as equal. Equality is still plain text comparison, so whitespace or key-order differences still compare unequal. The same pattern recurs across the other wrapper models, and each needs the same edit. A test should show that two wrappers differing only in case are unequal, and that identical JSON gives equal objects with equal hashes.